Two small readability problems need fixing, with no change in behaviour. In `Gate`, the members of the nested `Region` and `View` classes sit at the same indentation as the class declarations, so it is hard to tell where each class begins and ends. In `Graffiti`, the temporary inactive parent used while copying spray surfaces is called `holdA`, which tells the reader nothing about why it exists. Since the comments stress that it must stay inactive and must be emptied before it is destroyed, the name should state that role, and the comments should match it.

The `Gate.Region` and `Gate.View` nested classes have their members (`safePoint`, `minX`, `maxX`, `minZ`, `maxZ`, `safeYaw`, `bridgeRepaired`, `discovered`) at the same indentation as the `class` lines. That includes the XML doc comment explaining that the default z range is the single value 99999. The compiler doesn't care, but anyone scanning the file could read those properties as belonging to `Gate` itself. I'll indent them one level deeper and leave the defaults, types and doc text exactly as they are.

In `Graffiti`, `holdA` is a `GameObject` that is set inactive right after it is created, so that the instantiated copies of the spray-surface prototype don't wake up before they are placed, sized and given IDs. Afterwards each copy is moved under `root` with world position kept, and then the holder is destroyed. The comments already describe this role. Only the name is opaque, and the trailing "A" suggests a sibling that doesn't exist. Naming it `inactiveHolder` describes what it is. I thought about a name based on purpose, like `stagingParent`, but the inactive state is the thing that matters: it is why the components don't run early. The GameObject's display string "BW holder (graffiti)" stays the same, because that is what shows up in the hierarchy and something may look it up by name.

The variable is local, so the rename covers its declaration, the `SetActive(false)` call, the parent argument to `Instantiate`, and the `Destroy` call. The comment that names it before the reparenting loop also needs updating, and I'll rewrap that comment because the longer name pushes it past the line. A quick search of the rest of the method for `holdA` is still worth doing in case it appears somewhere else.

Neither change should alter behaviour, and I don't need new tests. The check is that the project compiles and that graffiti placement still works: copies end up under "Breakwater spray walls" with their world transforms intact, and the holder is gone afterwards. If existing tests cover `Region` defaults or JSON loading, they should pass unchanged, since only whitespace moves there.